The study-level column in this common view no longer builds now that game state sits under the storage repository. The view still reaches ExamSystem and SystemObjects as bare names. It should read the player's study level for each entry from the current game again, so the view compiles and shows correct values.

The second TextBlock in each row takes its text from ExamSystem.StudySystem.GetStudyLevel, called with SystemObjects.Player and the row's item c. Elsewhere, game systems are now reached through Repository.Game in Telmero.Storage. For example, the character information view imports Repository statically and calls Game.CharacterSystem. The bare ExamSystem and SystemObjects names here probably no longer resolve, or they point at something that no longer holds the live game.

One fix is a using static Telmero.Storage.Repository like the other view uses. This file only touches the game in this one place, so I would rather add a plain using Telmero.Storage and write Repository.Game.ExamSystem and Repository.Game.SystemObjects.Player in full, which keeps the source of the state clear. The call and its ToString stay as they are. Other leftover bare references in the file or nearby still need a check. A test should load or create a game and confirm that the shown level equals GetStudyLevel for the current player.